Remote compile requests report the wrong result: the outcome is not taken from the compile command itself. A build that succeeds but prints warnings to stderr must be reported as a success, and a real failure must still come back as an error.

Right now the compile handler runs `message.CompileCommand` through `CommandUtil.RunCmdAndWait2`, then starts a second bash just to run "echo $?". That second shell never sees the first command's status. Its stdout also overwrites `strOutput`, and its stderr, which is probably empty, goes into `isSucc`. So the `isSucc.Equals("0")` check is not tied to what the compiler actually did.

The reliable signal is the exit code of the process that ran the command. I'll have `RunCmdAndWait2` return `process.ExitCode`, read after `WaitForExit`, and change its return type from void to int. The wrapper that calls it can simply ignore the value. The handler can then compare the returned code, turned into a string, against "0". I considered appending "; echo $?" to the command, but that mixes the status into the output. Treating any stderr text as failure would wrongly fail builds that only emit warnings. A test should check that plain output succeeds, that a command writing only to stderr still returns 0xAA, and that `cat missing.c` gives -3007 with "missing.c" in the error text.